Saving role rights for one role wipes out the rights that other roles hold for the same object types. The save should replace only what it is meant to replace. Saving a role's rights should leave other roles alone. Saving one object's rights across roles should touch only that object. Without this, editing one role quietly strips access from every other role.

Right now the service collects the distinct AbstractRefType values from LstUserRoleToAbstractInfo and deletes every UserRoleToAbstract row of those types. If AbstractRefIDToOverwrite is set, it limits the delete to that AbstractRefID. If it is null, nothing limits it at all, so rows of every role go, not just the roles being saved. That is the cause. A save for one role reaches past that role. I'll also collect the distinct UserRoleID values from the incoming list. The filter then depends on the overwrite ID. If the ID is set, the delete keeps the current per-object behaviour: that object's rows for every role. If it is null, the delete covers only rows whose UserRoleID is in the incoming list, across all objects of those types. I'll rewrite the comment to describe both modes.

One edge case is an empty incoming list. Both the type list and the role list come out empty, so nothing is deleted, even though the caller may have meant "clear all". That needs a look. The detail tab's save model should now send AbstractRefIDToOverwrite from DetailDataInfo.PKID so it uses the per-object mode. Other callers that leave it null probably need checking. Tests should cover both modes and confirm that rows of other roles, and of other objects, survive.